When a method prompts for input, a value typed at the prompt is refused, so a method such as write_message_method cannot send a new message to the device. Typed answers should be accepted and written, and a later read of the parameter should return them.

Right now only a value action of a parent method gets a workspace of its own in CreateNewWorkspaceAndContext. Every other action, including a user-started method, shares its caller's workspace and handle. Writes made at the method's prompt go through a workspace that refuses them. I am inverting this so that every action with a parent handle, except a value action of a parent method, gets a commit workspace that wraps the parent's. The value action shares the parent's workspace instead. The removal at the end follows the same rule. WorkspaceBase then has to stop disposing its data source when that source is the device workspace, since the device workspace outlives any method workspace.

In this file only the comment in BeginCancelAction goes stale. It still says a user action runs in its caller's workspace. Cancellation keeps running against the Device workspace and finds the action by RunningActionId. The reason is now different: a method's own workspace exists only while the method runs. I'll reword the comment to say that.

The test should type a message at the prompt, run the method to completion, and then read message back to confirm it equals the typed text.